The PVscout code has no single way to get the main roof of the open project, and no shared answer for where the location data files sit. Callers that read roof dimensions, tilt and azimuth, or open location records, have nothing common to use. Add both, and return nothing when no project or roof exists.

Today ModPVscout only answers whether a project is open. Anything that needs roof values or site records has to dig through g_projekt itself. I'll add getHauptdach. It returns Nothing when g_projekt is Nothing or its Daecherliste is empty. Otherwise it takes the roof under getErsteDachID, meaning the first roof, which I take to be the smallest ID. I could have used the first element of the list instead. Going through the ID keeps "main roof" stable no matter how the list is ordered, and it matches what the summary promises. The module is Partial, so the new functions fit beside the existing one.

getDatenbankVerzeichnis simply returns StandortListe.PfadStandorteInklSlash, which already ends in a separator. Callers should add no slash of their own. Alongside this, Dachzeichnung needs getters under the names the callers read (Dachneigung, Firstlaenge, Breite, Tiefe, Modulneigung, getAzimut). Standort needs Datenbank and Datensatz, and StandortStream needs a conversion to IO.Stream. Tests should pin Nothing with no project and with an empty roof list. They should also check that the lowest-ID roof comes back when there are several, and that the path ends with the separator.